A tile control throws a NullReferenceException when the control window is minimized or restored if the tile's chrome element was never set up. Minimize and restore should complete without crashing, and the chrome should still hide and show when it does exist.

In the minimize path, the tile fades its border to full opacity and then sets _chrome.Visibility to Hidden. It does this before calling AppWindowToMinimizedMode and before posting the minimal-resource notice to the Ams window. The restore path ends by setting _chrome.Visibility to Visible, after the optional LaunchToLargeView. Neither place checks _chrome for null. Where _chrome gets assigned still needs a look; it is probably a template part that may not exist yet. If it is null when minimize runs, the exception fires first and the app window is never moved to minimized mode. The control-window event wiring is also being reworked so that these handlers are hooked when the tile connects to the app. That probably means they can now run on tiles whose chrome was never assigned.

I will guard each access with a null check and leave everything around it unchanged. This is better than moving the chrome toggle elsewhere or returning early, because the rest of minimize and restore still has to run. A test should minimize and then restore a tile whose _chrome is null, with no exception, and the app window should still reach minimized mode.